Reclassification items behave wrongly in three ways. An item whose name has capitals is not found again, so it gets added twice. A reference is treated as new when an earlier entry shares its name but not its number. Rows with empty unused fields have their values moved into the wrong periods.

The lookup by number lowers the requested name but compares it with the stored m_sIdent unchanged. So an entry such as "Costi:5" never matches itself, and a second Push of the same item probably adds a duplicate instead of finding it. Lowering m_sIdent in the comparison fixes this, and it matches what the later reference check already does with ptr.m_sIdent.ToLower(). In that reference check, the first entry with the same name but a different m_id_voce (and not -1) breaks out of the loop. A later exact match is therefore never reached, and "costi:2" is accepted again after "costi:1". It should skip that entry and keep scanning, not stop.

The value parser splits with RemoveEmptyEntries. Empty unused fields vanish, so the count check against m_iPeriodi + 4 fails, or the values sit in the wrong columns. A plain split keeps the positions. Tests should cover three cases: a row like "Oneri" with empty fields reads 3 and 4, a repeated reference is rejected, and a capitalised item is written once.